If the query that loads already-imported customer IDs fails, the import goes ahead with an empty list, so every customer is treated as new and re-imported as a duplicate. A failed lookup should stop the import instead of creating duplicates.

LoadIDList sets IDList to an empty list before it runs the OleDb query against AppConnect.GKConnect. Its catch block swallows the exception and does nothing else. The comment even calls that empty list the intended result on failure. List() then calls LoadIDList and goes on to open the QuickBooks connection. With nothing in IDList, no customer matches, so every customer gets imported again. An empty list cannot tell "nothing imported yet" apart from "couldn't find out."

I keep the early initialization so a successful query still fills a fresh list. In the catch I set IDList to null, and I fix the comment to match. Right after LoadIDList, List() checks for null and throws an InvalidOperationException, so nothing is imported. How List's own error handling reacts to that exception still needs a look. A test should make the ID query fail and confirm that no customers are imported. It should also confirm that an empty but successful result still imports everyone.